Showing hit text when no operating camera exists should not break. Right now the jump-height setup in JumpText reads the camera transform before it checks whether there is one. The wanted behaviour is that the text still appears with the right label and simply stays at its default local position. The UI text test should pin this down so the crash cannot come back.

ShowHitText takes the transform from Game.getGame().getOpCamT() and reads its rotation and position to work out the jump height. The null check on tt only wraps the placement step that goes through WorldToScreenPoint and recountScreen, so a missing camera probably fails earlier. In JumpText I move the height calculation inside that check and set tweenP.to afterwards, so with no camera it falls back to Vector3.up. The existing test cannot catch this. It throws away the camera that TopCamera() returns, so a camera is always present. It also shows the second text at Vector3.zero, which would land at the origin whether or not any placement ran.

In the test I keep the camera from TopCamera(), destroy its GameObject and step the engine once, because Object.Destroy is deferred. I then show the crit text at a non-zero world point, (10, 0, 0). The test asserts the "Crit!! -9" label and that localPosition is still Vector3.zero, which proves the call completes and skips placement. I still need to check that getOpCamT really returns null once the camera is gone, and not a stale transform.